The budget web service methods are hard to read. In the MPP head-count and vacant-position methods, locals carry stray trailing underscores (`result_`, `message_`). In the two budget methods that read parameters from JSON, a string local holding the object-type code is named exactly like the `ObjectType` enum it is compared against and converted into. A reader has to stop and work out which `ObjectType` is meant on each line. Please tidy these names so the code reads plainly. The service's behaviour and its public contract must not change: method signatures, JSON keys and results stay as they are.

Today `MPPHeadCount` and `MPPVacant` each build a `SolreraResult` and a `SolreraMessage` under the names `result_` and `message_`. They set success to true and fetch records from `SoldeVex.PriveBex.Business.Budget.MPP`. If `message_.text` is not blank they mark failure and return. Otherwise they serialize the records into `data`. The trailing underscores suggest nothing. There is no field or parameter called `result` or `message` in these methods for them to dodge, so they are just noise.

The more confusing case is in the two methods further down that parse `paramOnJSON`. They declare `string ObjectType = paramOnJSON["ObjectType"].ToString();`. A few lines later they declare `ObjectType objecttype = SoldeVex.PriveBex.Business.Budget.ObjectType.NONE;` and then test `ObjectType == "CC"`, `"O"` and `"P"` to pick COST, OUTPUT or POSITION. C# resolves the type position and the expression position differently, so it compiles. But the same identifier means a string in one place and an enum type in the next, and the only other difference is the casing of `objecttype`. That is a trap for anyone editing the block.

I'll rename the string to `ObjectTypeCode`. That says what it holds: a short code from the request that maps to an enum member. I considered renaming the enum-typed `objecttype` local instead, but the clash is with the type name itself, so renaming the string is what removes the ambiguity. I also considered fully qualifying the type in the declaration. That would only hide the clash and leave the local shadowing the type. For the MPP methods I'll simply drop the underscores and use `result` and `message`.

The JSON key must stay `"ObjectType"`, because that is what callers send. Only the C# local changes. The web method signatures (`now`, `ObjectClass`, `ObjectID`) and return types are untouched, so the service contract and any generated client proxies are unaffected. The mapping itself stays as it is: exact, case-sensitive string equality, with NONE for anything unmatched, an empty string included. If the `"ObjectType"` key is missing, `paramOnJSON["ObjectType"]` behaves as it does today, whatever that is.

Other API service classes in the same namespace probably repeat the same `string ObjectType` pattern and similar throwaway names like `ds` or `message2`. The same treatment should go there in the same pass so the codebase reads consistently. I'll also search each class for any other use of the old locals, so nothing is left referring to a renamed variable. Separately, the `message.text` check in the MPP methods reads a message object that the method itself creates and never passes to `mpp`. That looks like it can never trigger, and it needs its own look rather than being folded into a rename.

Since this should be behaviour-neutral, a test should pin down what the service returns, not how it is written. For the JSON-driven methods, sending `"CC"`, `"O"`, `"P"` and an unrecognised value should reach the business layer as COST, OUTPUT, POSITION and NONE respectively. For `MPPHeadCount` and `MPPVacant`, a call should return success true, with `data` equal to the JSON serialization of the records the `MPP` business object returns.